The observation-file quality check in the main form still goes through the BRANOVO namespace: its progress event, its result type, its HTML report writer and its S-file writer. The quality-check core now lives in IonoMultipath, whose entry points have been filled in so they compute real results instead of returning empty ones. The form should run the check, show step progress, fill the settings dialog from the stored result, and write the HTML report and the S-file through IonoMultipath. The screens and the files users see should not change.

Today the form calls BRANOVO.BRANOVOCore directly. Before it starts processing, it removes RovQcStepMsg from BranovoProcess and then adds it back, so pressing the button again still leaves one subscription. When a file has a result, its QcResult is read as a BRANOVO.SFileData to fill frmQulityCkSetting with degElevationMask and dt. The report actions pass that result to WriteTriHtmlReport, wrapped in a list, and to WriteSFile, whose extension is the start year modulo 100 followed by S. The calculation behind all of this is meant to come from IonoMultipath now, where InnerTriQC and InnerTriQC2 produce an SFileData. So the form has to use the same types and the same core.

I will write IonoMultipath out in full at each place, the same way the code already writes BRANOVO in full. I will not add a using directive or a namespace alias. If both namespaces were imported, BRANOVOCore and SFileData would clash. An alias named BRANOVO that points to IonoMultipath would hide which library is really called. Written in full, each call shows where it goes. The class inside keeps the name BRANOVOCore, so only the namespace part of each reference changes.

This only compiles if IonoMultipath.BRANOVOCore has a BranovoProcess event typed as IonoMultipath.DelegateClassHandle, and if that delegate takes (object, IonoMultipath.CustomEventArgs). RovQcStepMsg has to change its parameter type to match. WriteTriHtmlReport and WriteSFile must be there with the same parameters. The QcResult field on the ObsFileList entries lives in another file, and it has to become IonoMultipath.SFileData, or the assignment and the list Add will not compile. I still need to check that, along with any other file that names BRANOVO. The remove-then-add on the event has to stay as it is, so repeated runs do not post every step message more than once.

The new tests already exercise InnerTriQC on a synthetic data set. It has six satellites, one of them low, a five-epoch gap for PRN 2, and a ten-cycle L1 slip on PRN 3. Those tests should pin down that the fields the form reads come back filled, mainly degElevationMask and dt. They should also check that SFileData can be passed to WriteTriHtmlReport inside a list and to WriteSFile without an error, and that a failed check such as no epochs or no station position gives a nonzero code, not a half-filled result that the form would then show.